When a favourite is added from the side menu while a screen is open, it does not go into the existing "Favoritos" folder. The open screens' folder ("Abertos") then sits first in the tree, and the favourites folder is no longer at the top. The new favourite should go into the existing "Favoritos" folder, and the "Abertos" folder should stay where it is.

Right now the refresh after adding a favourite checks only `tvMenu.Nodes[0].Text == "Favoritos"`. It then empties and refills `tvMenu.Nodes[0]` from `itensFavoritos`, skipping any entry with an empty `Comando`. When screens are open, an "Abertos" folder is probably at the top, so index 0 is not Favoritos. The check fails, the in-place reload is skipped, and the code falls through to whatever path runs when the folder is not found, which is the wrong behaviour. The cause is the assumption about position, not anything about the folder itself.

The fix is to look the folder up by its text among the root nodes, using `OfType<TreeNode>().FirstOrDefault(n => n.Text == "Favoritos")`, and to work on that node for the clearing and the adding. I could instead try to force Favoritos to stay at index 0, but that would fight how the open screens' folder is placed, and a name lookup is simpler. If there is no such folder, for example after removal has emptied and deleted it, the result is null and the full rebuild still applies. The comment in the remove handler mentions "index 0", so it needs rewording. The test should open a screen first, then add "Marca". It should assert that the first two roots are "Abertos" and "Favoritos", and that "Marca" appears under Favoritos.